The battle test file holds only a scratch exploration test. It does nothing unless an environment variable is set, and it writes its output to a temporary log. It checks nothing, so the battle flow has no real coverage, while gacha, news, missions and presents now have proper tests. Replace it with tests that play the Quest page the way a player does. Open it as the quest select's Start button would, place units from the panels, clear both waves and read the result. The tests should also cover the no-AP case and the damage formula.

Right now BattleTests has a single fact, J6Explore. It returns at once when J6_STEPS is unset. When the variable is set, it sends Console output to a file under /tmp and runs a small step language: page, tap, wait, screen and info. The info step dumps the unit panels and the Quest state. That was useful for learning how the battle page behaves, but it asserts nothing. In a normal run it passes without doing anything, so battle is the one major flow with no real check. I want to replace it with facts that describe what the player sees.

Entry is the first thing to decide. I could tap through Home and the quest select, but the Start button just sends a page message. Calling common.ShowPage with that same message (name=Quest&base=Quest/Quest&mode=quest&id=N&difficulty_id=1) keeps the test focused on the battle itself and avoids depending on the quest select's layout. I'll wrap this in an OpenQuest helper that waits until currentPage is a Quest and IsPlaying() is true. A Path helper will build the "Common/pageBaseTr/<quest name>/..." paths. The page name is only known at runtime, so taps have to be built from it.

The clear effect is the awkward part. SWFQuestClear moves forward on screen taps, and it only takes them while its onClick is set. Tapping blindly every frame could skip stages or hit an object that is already destroyed. So TapThrough will tap "ScreenClick" on SWFQuestClear(Clone) only when the clone exists, hasn't been destroyed and has an onClick, and at most once every half second of real time. It keeps going until a condition I pass in holds, within a timeout.

The main fact covers the whole run. It opens quest 1 and checks "WAVE 1/2". It taps UnitControllerPanel1 and UnitControllerPanel2 under L4, then expects two units and the panel label text "1\n20". I'll strip any "\r" from the screen text first so line endings don't break that check. Then it waits for wave 2 and the "WAVE 2/2" label, then for IsCleared with the clear effect present. Next it taps through until expPercentLabel appears, and checks that the gacha point label and the exp label both read 120 and the seed icon shows 1. Finally it taps through until Home is back and loading has finished. The waits get generous limits of 60 and 30 seconds, because the waves play in real time.

The second fact covers quest 2, which the player can't afford. The NoApModal must open and be shown, the current page must stay the same Home object, and no Quest may exist. The screen should show the NOAPMODAL_BODY label. This pins down the refusal path, so a regression that opens the battle anyway gets caught.

The third fact pins the damage rule. One knight is placed against the first monster, a Soft slime. I record its hp, wait for the hp to drop, and compare the drop with At × 0.2 × 1.2. The 1.2 is the Slash rate against Soft from the preset hardness table. The check allows ±5% for the random spread. I'll use InRange with truncated bounds, since hp is compared as int. I still need to confirm that the first hit always comes from the knight and is not a critical or a skill, or the bounds won't hold.